The wave-counting helper is named as if it returns how many waves remain, but it actually counts waves whose orcs are all down. Anyone reading the objective code or its callers is misled. I want its name to say what it really returns, without changing how the wave objective behaves.

The helper counts the entries in _waves where every orc's gameObject is inactive. Its own summary says this: waves spawned so far whose orcs are all down, zero until the first wave is beaten. Yet it is called WavesLeft. WaveObjectiveUpdate compares it with >= against CurrentMission.Waves.Length to mark the Wave objective done. That check only makes sense for a count of waves beaten, so the name is what is wrong, not the logic. I'll rename it to WavesBeaten and leave the body alone. Rewriting the logic to match the old name would force changes to both the completion check and the panel text.

The objective panel calls the helper twice. Once it checks for zero to choose the start template, and once it formats the count next to the total. Its comments also say "waves left", so both calls and the comments need the new wording. I should search the rest of the project for other callers. A test should confirm that the count is 0 before any wave is cleared, rises as each wave's orcs all go inactive, and that the objective completes once that count reaches the mission's wave total.